The delete links on the blog timeline carry a checksum that depends only on the blog id. It is the same for every viewer and carries no action name. Other one-click links (project and department join, leave and delete) work the same way, with just an action suffix. Each token should instead be tied to both the action and the signed-in user, so a link is only accepted for the person it was rendered for and the operation it names.

Right now both the origin block and the main blog block render BlogDelete with XString.MD5(id.ToString()), and the delete handler compares the posted checksum against that same value. The token is a pure function of the blog id. It does not change between users, and it looks the same as any other id-only hash. The project and department links use MD5(id + "!join") and similar, which adds the action but still not the user. I want every such token to carry the id, an action tag and the acting user's id, all produced by one signing helper, Common.Sign. I use that instead of just appending the user id inside XString.MD5, so generation and checking share a single routine.

Rendering and checking have to agree exactly. Here the owner check is authuser.id == blog.idUser, and I sign with authuser.id. The entity-level renderer signs with idBrowser, the mobile page with browse.id, and the handler verifies with browse.id. All of these must resolve to the same signed-in user. The handler lowercases the checksum and compares case-insensitively, so output casing is fine. The mobile BlogDelete_Mobile path needs the same format. Department and project join, leave and delete links, plus their handlers, move in step. Pages already open with old tokens will fail the check until reloaded. A test should pin that a token rendered for a user validates for that user and id, and is rejected for another user or a different action.